Other code that modifies a player's energy heal rate multiplier and maximum weapon buff count has no property-style way to set these synced values on PlayerObject. Those callers need a consistent accessor for each field so they can read and write them the same way as other synced fields.

PlayerObject declares energyHealRateMultiple and weaponBuffCountMax as public [SyncVar] fields. Each one is only a raw field, with no property in front of it. Code elsewhere, probably item or buff effects being changed in other files, expects to reach these values through properties following a Network-prefixed naming pattern. That pattern is commonly used for synced fields, so the missing properties are the gap I need to fill.

I'll add NetworkenergyHealRateMultiple and NetworkweaponBuffCountMax as plain get/set pass-throughs to the existing fields. Their names match what the callers will use. I'm not adding clamping or dirty-bit logic here. Whether the networking layer needs more than a direct assignment still needs a look. The fields stay public, so existing direct accesses keep working. A test should confirm that setting each property updates the underlying field and that reading it returns the current field value.